In a single-player city session, the HUD needs a test that proves it reflects the player's vehicle. The unused P2 panel should stay hidden, and P1's health label should track the vehicle's live health as it takes damage. The HUD values test also has to boot a level that still fits its setup. Without this, HUD regressions in the main mode go unnoticed.

Today the HUD tests cover a booted level and a standalone panel bound to a body. Nothing starts a real session through the normal flow and checks that the city HUD binds to the player's vehicle. I want a test that boots the default scene and starts a "Single" session via FlowTests.StartSession. It waits a few frames for the UI to settle and takes UIStack.instance.currentUI. In single player, P2 should be inactive. After applying 5 raw damage to FlowTests.Players()[0].damageable, P1's PlayerUI.healthLabel should read "15/20". That shows the label follows the vehicle scope's current health rather than a cached or initial value. This assumes the vehicle starts at 20 health, which I still need to confirm.

I'm also pointing TheHudShowsTheLevelsValues at "RulesDefend" instead of "Level_Tank". That test pushes a CountDown UI and sets timeLeft to 75.5, and "RulesDefend" is probably the level whose rules use a countdown. I'm writing this as an end-to-end test rather than constructing a panel by hand, so that the session wiring itself is exercised.